Changing the period before the form's data object exists can crash, because the code assumes that object is already there. Separately, the personal-information check column with a check-all header only reacts when the grid reads its value, so user toggles are probably not handled. Both should work.

In the period-change handler, the code reaches for this.obj.ParaSQL. The comment says ParaSQL only exists once LoadData's reload branch has run, and until then a period change just stores the new dates. Nothing guards this.obj itself, though. If the period changes during initialisation, before obj is assigned, dereferencing it probably throws. I am adding a null check on obj ahead of the existing ParaSQL check, because it fits the stated "just store the dates" intent better than reworking how obj is created.

In the unbound-column handler for CHECK_PERSONAL_INFORMATION, the branch that finds the matching GridCheckHeaderColumn runs only when e.IsGetData. When the grid writes a value, the branch is skipped, so the user's toggle is probably not recorded. I am extending the condition to cover IsSetData as well. The body still needs a look to confirm it handles the set case properly. Tests should change the period with obj unset and should toggle the check column.